The reported multiplayer support after loading mods is backwards. A mod whose manifest allows multiplayer switches multiplayer off, while a single-player-only mod leaves it on. The flag must go false only for single-player mods or for local mods required on clients, and the mod loading test should expect this.

In ModManager's activation loop, supportsMultiplayer is cleared when mod.Manifest.MultiplayerMode != ModMultiplayerMode.SinglePlayer, or when a local mod is RequiredOnClients. The first check is inverted. Every mod that declares any multiplayer-capable mode disables multiplayer, and a SinglePlayer mod does not. The fix is to compare with == SinglePlayer. The second check stays as it is: a local mod that clients must also have still blocks multiplayer, because clients cannot get it. hasLocalMods is tracked separately and does not change.

The mod loading test now has to expect "SupportsMultiplayer: True" next to "LocalMods: True". The one mod that loads there, the local /good mod, is probably not marked RequiredOnClients and probably does not declare SinglePlayer, so it should no longer block multiplayer. Keeping LocalMods True in the same test shows that a local mod alone does not turn the flag off. It would also help to add a case with a SinglePlayer manifest that expects False.